The default purchase price screen (Frm_默认进价管理) does not work against our current goods schema. It still reads an old goods table with GoodsId, 信息明细, 成本价 and EndTime fields. It marks edited rows by overwriting EndTime with a sentinel date, and it calls tree, query and message helpers that the rest of the ItemsSetting forms no longer use. The screen needs to list items from 商品档案 and filter them by category, name or pinyin, barcode and special-price status. Users must be able to edit and save each item's 默认进价, so default purchase prices can be maintained again.

Right now the form builds its query from LoginInfoDAL.ModuleName_T_Goods. It selects GoodsId, 信息明细, 成本价 and EndTime, and it filters through 信息明细['品名'], 信息明细['拼音'] and 信息明细['类型'] lookups. Changing 成本价 in the grid stamps the row's EndTime with "9999-12-31 23:59:59". Both isDgv_数据修改了 and the save loop use that sentinel to find dirty rows. Each dirty row then goes through o_Goods.GetById and UpdateField("成本价"). None of this matches 商品档案, where the price is 默认进价 and special status is the 是否特价商品 flag. The neighbouring price and commission forms are moving to the same columns and to Refresh_Tree, SelectedNode.Tag, getWhere and the shared GetDataSet, so this form should follow them.

The cause is schema and API drift, not one bad line, so I am rewriting the data access to match. The query selects 商品ID, 分类编号 AS 分类, 品名, 规格, 单位, 默认进价, the various reference and limit prices, 是否特价商品, 品牌, 拼音码, 条码 and 商品备注. It also returns a constant '否' AS 是否修改, and I use that column as the dirty marker instead of abusing a real date field. The other price form uses a checkbox column for selected rows. For this form a plain text marker is simpler: the user edits 默认进价 directly, and CellValueChanged can set 是否修改 to "是" with no extra UI. Reading the marker through Convert.ToString also means a null cell counts as unmodified. The old Value.ToString() would have thrown on a null there.

Filtering follows the pattern the other forms use. For the category, I take the tree's SelectedNode when it is not the root and has a tag. I add a 分类编号 prefix LIKE only when 分类ID is greater than 0, so a top-level or zero-ID node lists every category. The name search matches 品名 or 拼音码, and the barcode search becomes a LIKE on 条码, with single quotes doubled in both. The special-price combo maps "特价" to 是否特价商品=1 and "正价" to ISNULL(是否特价商品,0)=0, so items with no flag show up as regular price. The old EndTime comparisons for those two options made little sense, and they go away with EndTime. Query_查询.getWhere() supplies the advanced condition, results sort by 商品ID, and the grid binds through plain DataSource.

Saving still loops over the grid rows. For each row marked "是" with a 商品ID of at least 1, it loads the goods object with biz_Goods.Query_oByID and sets 默认进价 through DataType.decimal_from_obj. It then writes only that field with biz_Goods.Modify(o_Goods, "默认进价"). Per-row failures still report the goods ID. The "no data to save" notice uses MessageBox, and the success notice uses MessageBoxEx in place of XtraMessageBox.ShowAndLogSuccess.

The role-based column removals of 售价, 含税, 行数 and 信息明细 go, because the new grid does not have those columns and Columns.Remove would fail on a missing name. The constructor call to CaltedorFrm.Set_limit goes with them. Whether this screen needs role-based restrictions on the new columns still needs a look, probably in the same way the other price form reads 当前操作员.权限类别. The designer columns also need to change: their names and DataPropertyNames must match 商品ID, 默认进价 and 是否修改, and 默认进价 must be the editable column.

A test should confirm several things. Editing 默认进价 flips only that row's 是否修改 to "是". Saving persists only flagged rows and then reloads with every row back to '否'. Saving with nothing edited shows the "没有需要保存的数据" prompt. On the filters, a non-root category narrows by code prefix, and a name containing an apostrophe still queries correctly. With a null 是否特价商品, the row appears under "正价" and not under "特价".